When the user closes Outlook's main explorer window while an item window (such as a post) is still open, the add-in should stay alive. It should shut down only after the last item window closes. A test should cover this so the behaviour cannot regress.

The existing tests start Outlook through OutlookStart, work against App.OutlookProcess.WorkFolder, and check what is left afterwards. Nothing covers the case where explorers and inspectors close in a mixed order. Outlook can keep running with only an inspector open after the explorer is gone. If the add-in tore down its explorers wrapper at that point, an open item would lose the add-in's behaviour. I only need a test here, not a fix. I expect OLProcess already ties its lifetime to both explorers and inspectors, but that still needs a look while writing this.

To set up the scenario, I add a PostItem to the work folder, post it, and display it so an inspector exists. Then I call OutlookStart.Close. At that point OLProcess.explorersWrapper must still be non-null. After that I close Outlook.Inspectors[1] with olDiscard, casting to _Inspector to avoid the ambiguous Close, and assert the wrapper becomes null. This pins down the state both before and after the last window closes, which is the real contract.